In the waiting-for-rubies popup's resource update handler, the locals `num` and `num2` hide what they hold: the current ruby balance and how many rubies were gained. Give them descriptive names so the close-on-gain logic reads clearly, with no change in behaviour.

`UpdateResources` reads the current ruby balance from `Session.IntegrationService.Get(WealthType.RUBIES)` into `num`. It subtracts the stored `this.rubyCount` to get `num2`. Only when `num2` is strictly greater than zero does it show the "GotRubies" small item popup with that amount and close itself. A refresh with no change, or a drop in balance, leaves the popup open, as the existing comment says. The generic names make a reader work out that the second value is a gain, not a total.

I'm renaming them to `rubies` and `gainedRubies`. These are method locals, so nothing outside the method is affected. The comparison stays `> 0` and the format argument stays the gain, not the total, so behaviour doesn't change. I'm keeping `this.rubyCount` as it is, because it's a field and may be used elsewhere. No new test is needed. Any existing check that the popup closes only on a positive gain should still pass.